The field definitions for eDiscoveryClientProp still pass their field id as an unsigned literal, while field ids are handled as plain int elsewhere, including the getFieldDef parameter. This class should build and describe its field with a signed id, consistent with the other data contracts.

Today getFieldDef(int fieldId) switches on fieldId%10. In case 5 it checks for 7507705 and returns an Fdef for "eDiscoveryClientProp" as COMPLEXTYPE, with the id written as the uint literal 7507705u. getAllFields builds the same Fdef with the same literal. Across the other contracts, the same u suffixes and (uint) casts on field ids are being dropped. The Fdef id parameter is probably moving to int, and C# will not implicitly convert a uint literal to int, so this class would stop compiling. I drop the suffix rather than adding an explicit cast. The plain literal is already int and matches the int fieldId the method receives. 7507705 is far below int.MaxValue, so the value does not change.

Both places in this class need the same edit so the single-field lookup and the full list stay identical, including the flags, which remain false, false. A test should check that getFieldDef(7507705) returns an Fdef named eDiscoveryClientProp with id 7507705. It should also check that another id ending in 5 returns null, and that getAllFields holds exactly that one matching entry.